The startup log that lists every Harmony-patched method only names the owning Harmony ID for each one. Because all our patches share one owner, the log cannot tell which of our patch classes touched a method. It should show the actual patch classes instead, so patch conflicts and unexpected hooks are easy to trace.

After the world starts, the harness loops over HarmonyLib.Harmony.GetAllPatchedMethods() and prints each method's declaring type and name, followed by the Owners from GetPatchInfo. Owners holds Harmony instance IDs, so every patch made by our plugin collapses to the same string. That says nothing about which patch class is responsible. Each patch entry in the Patches object carries its PatchMethod, and that method's DeclaringType is exactly the class I want to report.

I'll gather prefixes, postfixes and finalizers, map each to its declaring type's FullName, and strip the "ZalraRia.Keel.Runtime." prefix to keep lines short. Other mods' classes keep their full names. This needs System.Linq for Concat and Select, and the loop body grows into a block. Transpilers are probably worth including too, since a method patched only by a transpiler would otherwise list no class at all. A method patched twice by the same class will show that class twice, which is acceptable. A check should confirm that a known patched method lists its patch class by its short name.